A driver cannot finish a route waste transfer on the device. On the add-products screen, scanning a barcode does nothing, so products can only be picked from the list. Route data that loads on demand is not fetched before a route transaction or micromarket count opens. The transfer page's line actions also need attention. A driver should be able to scan or tap products, delete a line, change a quantity, send the transfer, and print its report with the route.

On the transfer page, HamburgerMenuTapGestureRecognizer_Tapped reads the tapped item's BindingContext as a string. It dispatches "Add", "Print", "Transfer" and "Cancel" to OnAddProductButtonClicked, Handle_PrintButtonClicked, OnTransferButtonClicked and OnCancelButtonClicked, so it only duplicates the page's own buttons. MenuItemTemplateLoader also keeps an internal root back-reference to the page. I want Add and Transfer reached directly from their buttons, as the new test taps them, so I'm dropping that string dispatch and the root field rather than keeping two paths to the same handlers. The template loader's LoadDataTemplate stays. Before removing them, I still need to check whether the page's XAML or the loader's construction still names the handler or sets root, or the build breaks. The file also takes on imports for Syncfusion grid, badge and button types, cards, popup views and dependency injection, probably because the rest of the partial class references them.

Alongside this, the delete handler's cast widens from ImageButton to BindableObject. That way a delete icon that isn't an ImageButton still identifies its InvTransferDetailItem, and a null sender no longer throws. The add-products page subscribes to the barcode scanner while it is visible and unsubscribes when it disappears. It marks a scan as handled and adds the product the same way a tap does. The transactions view model gains SyncedMenuItemLoaded, so on-demand route data is loaded first, and it aborts if loading fails. A test should pin down the whole path. The driver logs in, scans 028400090858, taps Bottled Water and Candy Bar, deletes Candy Bar, sets Bottled Water to 3 and sends the transfer. The stored RouteWaste transfer is no longer new, carries Source_RouteId 101, and has exactly the detail rows (3, 1) and (5, 3). Its printed report is checked as well.